The glottis struct names its per-edge open area `MIn`, and that name says nothing about what it holds. Each entry is the glottal opening area in m², with index 0 for the bottom edge and index 1 for the top edge. The painting code, the dialog text and the tests all read it, and each reader has to work out the meaning again. The field should have a name that states what it holds, and the displayed values and struct layout must not change.

The glottis struct keeps a fixed double array at offset 504 called `MIn`. Its update routine fills `MIn[0]` from `p[3].x` and `MIn[1]` from `p[2].x`, each with the oscillation added and clamped at zero. So the array is the bottom and top opening area, the same kind of quantity as its neighbour `parallelChinkArea`. In this paint routine, `MIn[1]` draws the filled top gap and `MIn[0]` draws the blue bottom outline. Both are also printed in mm² after scaling by 1e6. The name `MIn` is unclear and does not match the labels "top" and "bottom (blue)" that sit right beside it.

I am renaming the field to `glottisArea`. I keep the `[FieldOffset(504)]` attribute and the length of 2 unchanged, so the shared memory layout stays the same. A comment on the old name would be a lighter change, but every reader would still see `MIn`, so a rename is better. The other users have to follow: the glottis dialog's two text updates, the struct's own assignments, and the test that checks the top area changes after a time step. I am also renaming the loop counter `time` in `btnTimeStep_Click` to `steps`, because it counts iterations and should not be confused with `g->time`. The existing test should still pass once its field name is updated: the text changes, the top area changes, `time` advances by 0.0032, and the picture repaints.